Two of our GUI test classes each carry their own private copy of the same small helper: it looks up a private control field on a form or user control by name and returns the control's Text. One copy is named `text`, the other `Text`. That duplication is clutter, and it invites the two copies to drift apart. The reflection helper class that the tests already use for private fields and methods should offer this lookup once. Both test files should then use that shared version, with the assertions behaving exactly as they do today.

Right now the factory-dialog test file defines a static `text(object o, string field)` that returns `Priv.Get<Control>(o, field).Text`. The configuration tests define the same thing as a static `Text` with identical behaviour. Both are used heavily, in two ways. They serve as polling predicates inside `Gui.Pump`, for example waiting until `lblStatus` reads "Success" or `txtStatus` reads "Success!". They also appear directly in `Assert.Equal` checks on read-back fields such as `txtModelVersion`, `txtFirmware`, `txtSerialNumber`, `txt11` and the `button_manage` caption. The helper is nothing more than a typed field fetch followed by `.Text`, and both files already depend on `Priv` for exactly that fetch.

Having two copies causes no bug today. The point is tidiness and keeping the test code consistent. `Priv` already gathers the reflection access the tests need: `Get<T>` for fields and `Call` for methods. A text-of-a-private-control accessor belongs beside them. I'll add a public static `Text(object o, string field)` to `Priv` and have it call `Get<System.Windows.Forms.Control>(o, field).Text`. The namespace is fully qualified because I'm not sure `Priv` imports WinForms, and spelling it out avoids adding a using just for this one method. That still needs a check, but the qualified name works either way.

I also considered keeping the local helpers and making them forward to the shared one. That would leave the same indirection in every file. A shared base class for the test classes would be heavier than a one-line helper justifies. The cleanest result is to delete both local definitions and rewrite every call site as `Priv.Text(...)`.

Naming needs a look. Inside `Priv`, the method name `Text` could clash with something already there, so I'll make sure no other member is called `Text`. In the test classes, any call that used the capital-letter local helper as plain `Text(...)` has to be fully converted. Once the local method is gone, an unqualified `Text` either fails to compile or resolves to some other member in scope, so I want every one replaced and none left behind. In the factory file, some calls nest several `Priv.Get<object>` lookups before the final text read, such as the chain through `factoryPara`, `childUserCtl_ModelAndSN` and `childUserCtl_Model1`. Those keep the same structure and only the outer call changes. Calls that read `.Text` straight off a control held in a local variable, like `rate.Text`, are untouched.

Behaviour has to stay identical. The new helper casts to `Control` the same way the old ones did, so a field that holds a non-control still throws. A missing field still fails the same way inside `Get`. Values compared inside pump predicates are unchanged, so the timeouts of 30000 and 20000 on the longer waits keep the same meaning.

No new test is needed. The existing factory and configuration tests are the check. They should compile with the local helpers removed and still pass with identical assertions: the status strings, the read-back model, firmware and serial values, the packet-type, rate and baud displays, the heading offset, and the "Manage Configurations" caption. Before finishing I'll search the test project for any other class that defines its own copy of this helper, and switch it to `Priv.Text` as well.